In the test host's scene, the premium items are the tetra, the tubeworms, the pebbles and the blue background. Each of these is the only example of a kind the game code handles differently: the schooling ground fish, the tubeworms decoration, a second gravel, the colour background. Any test that wants to cover one of those kinds has to force the game into premium mode just to place it. Every kind should be usable in the free game, and locking should still be testable. So each library needs a separate premium item that copies a kind that already exists.

Right now the setup builds each prototype library with one placeholder per kind the code tells apart. It then marks four of them premium by hard-coded index: creature 1, decoration 3, gravel 1, background 1. Those happen to be the only schooling fish, the only tubeworms, one of the two gravels and the only colour background. So the free game cannot place them. The aquarium tests work around this with a helper that turns on the premium version around the test's own insert calls. The gravel and background carousel test has to preload the premium choices so it can switch back to free ones. The random-fish check can only match two free kinds. This coupling is the problem: a "kind" and the "premium" status should not depend on each other.

I will add one extra prototype to each library that duplicates an existing kind's setup. The angelfish is a free swimmer like Fish. The driftwood uses the Rock setup. The coral is a plain gravel. The lagoon is an image background like Reef. Then I mark the last prototype of each library premium. I could keep the index list and point it at the new entries. But "the last one in each library" says what I mean, and it will not go stale when the creature, decoration, gravel or background libraries are reordered in front of it. The risk is the reverse: anyone who later appends a free item to one of these four libraries will quietly lock it. The comment above the libraries needs to say that the added item is the premium one. The food library stays out of the loop.

The new ids have to be unique within each library: Angelfish 4, Driftwood 5, Coral 3, Lagoon 3. I should check that Angelfish's 4 does not clash with whatever id Starfish is given.

In the tests, the premium-mode helper can go away. The tubeworms can be added through the ordinary AddDecorations path. The carousel test can choose Pebbles and Blue directly from a fresh Sand/Reef tank. The random-fish assertion should require exactly the three free creature kinds, Fish, Tetra and Starfish, and never Angelfish. The UI premium test should step the gravel carousel to Coral and check that the select button refuses it, that the purchase offer appears, and that the aquarium never reports gravel Coral.